Persister sizes the voltage-meter calibration array with a bare 4, while its entries are indexed by the input enum. The "Other" SPL calibration slot is set through a bare 0. Both should follow the enum definitions, so adding or reordering inputs or mics cannot silently misalign or overflow the calibration tables.

Right now voltageMeterCalibrationData is allocated as a fixed four-element array. The calibration defaults then write to it through casts like (byte)StaticVars.Input.speaker and (byte)StaticVars.Input.unbalLine. If the Input enum ever gains a member, the array size and the index space drift apart, and the fault shows up only at run time as an index error. The SPL defaults have a similar problem. Every mic is addressed by its SPLMics value except the "Other" entry, which is zeroed through the literal 0. That works only while Other happens to sit at position 0. The comment there says it has no built-in calibration.

I'll size the array from the enum's maxNumInputs sentinel, cast to byte like the other indices. I'll also zero the Other slot through StaticVars.SPLMics.Other. I'm doing this instead of keeping the literals with a comment because the enum is already the source of truth at every other index. This is part of the same sweep that replaces magic numbers in CommManager and RTAModifier with named constants. I should check that maxNumInputs is really the count sentinel, and that it comes after every input used as an index. A test should confirm the array length equals the enum count and that Other reads 0 after initialization.